The TPDO3 COB-ID summary converts a value that is probably already the right unsigned type before passing it to the enabled, RTR and extended-ID text helpers. That hints that a conversion matters, which it does not. The output must stay exactly the same.

The TPDO3 summary builds its message text by passing can_TPDO3_CommPar_CobId to Convert_PDO_Enabled, Convert_PDO_RTR and Convert_PDO_ext, each time with an explicit (uint) cast. The comments stress that the full, unmasked value must reach these helpers so that bit 31 (enabled/disabled) and bit 30 (RTR) still count. The field is probably already declared as uint. If so, the cast does nothing. Worse, it suggests a narrowing or sign change that could affect those high bits, which is misleading next to those comments. The neighbouring Convert_TPDO_TxType call already passes its field without a cast.

I drop the three casts and leave the calls and the comments as they are. The behaviour does not change. If the field turns out not to be uint, the compiler will tell me. I should still check how the other TPDO and RPDO blocks make these calls and keep them consistent. A test should feed in COB-IDs with bit 31 and bit 30 set and cleared, and confirm the summary text is the same as before.